The collection-lookup code for web widgets refers to `IAbstractTable` by its short name. That name can resolve to the wrong type, or fail to resolve, depending on which namespaces the file imports. When a caller asks which child collections can hold an abstract table, the answer has to come from the web-widget `IAbstractTable` interface and nothing else. Otherwise the lookup can return no collections, or the unknown-type check can misfire. The file should name that interface without ambiguity and drop any import it no longer needs, so it builds cleanly with the current set of namespaces.

In this class, element types map to the child collections that can hold them. There are two iterators. One uses a run of independent `if` checks, each yielding `ChildWidgetsCollectionMetadata` on a match, and ends with a fallback. When the requested type is none of the listed types, the fallback calls `AbstractObject.CheckIfTypeIsInTypesForESpaceElementSelector`. The other uses an `else if` chain over the same kinds of types. Every test is exact `typeof` equality, not assignability. A type that only derives from or implements a listed type matches nothing. Because these are iterators, nothing runs until the caller enumerates the result.

`IAbstractTable` shows up in three places: the first iterator's `if`, the long negated condition that guards the fallback check, and the `else if` chain. All three use the bare name. The interface I mean lives in `ServiceStudio.Model.Interfaces.WebWidgetInterfaces`. The short name is only safe if no other imported or enclosing namespace offers an `IAbstractTable`. I suspect the `ServiceStudio.Images` import, or some other namespace in scope, makes the name ambiguous or binds it elsewhere. Either way, the file's correctness rests on an accident of the import list.

Reordering or trimming imports until the name happens to resolve would be fragile: the next import added could break it again. A `using` alias would work, but it adds a name readers must trace back. I will write the fully qualified name, with a `global::` prefix, at all three sites. The prefix matters because the code sits inside `namespace ServiceStudio.Model`. There, a bare `ServiceStudio...` lookup could be captured by a nested namespace or type of the same name. `global::` anchors it at the root.

The three sites must stay consistent. If the positive check named one `IAbstractTable` and the negated fallback condition named another, the web-widget interface would yield the collection and also reach the fallback check. Or a request for it would yield nothing and the fallback would not run. I will qualify every occurrence identically. The other interface names in those conditions keep their short forms, since nothing suggests they are ambiguous.

I will also drop `using ServiceStudio.Images;`, since it probably no longer serves anything here. Before removing it, I still need to check that nothing else in the file uses a type from that namespace. Other files in the project are getting similar cleanups, with explicit qualification replacing ambiguous imports. I should look for any remaining bare `IAbstractTable` in sibling generated model classes, because the same ambiguity would hit them too.

A test should pin down several behaviours. For the first iterator, requesting the web-widget `IAbstractTable` yields exactly `ChildWidgetsCollectionMetadata`, and enumerating does not reach the selector check. The `else if` iterator should yield the same collection for that type. Separately, a type absent from the list should still reach the fallback check on enumeration, and nothing should happen before enumeration. Because matching is exact, a type that merely derives from `IAbstractTable` should still fall through. That confirms the qualification changed only which type is named, not how matching works.